The component update code copies each loop variable into a throwaway local named `dude` before using it, both when initializing and registering new components and when updating managed ones. The alias adds nothing and hurts readability. Use the loop variables directly, with no change in behavior.

In the loop over `newCs`, each `Component c` is assigned to `dude`, which is then initialized and added to `components` keyed by its `Id`. In the loop over `components.Values.ToList()`, `component` is copied to `dude` too, and `dude.Update( gameTime )` runs when `IsBeingManaged` is true. `Component` is probably a reference type, but that doesn't matter here: the local is only read and never reassigned, so the copy refers to exactly what the loop variable does. It is pure noise, and the name is unclear.

I'll call `Initialize`, `Id`, `IsBeingManaged` and `Update` on the loop variables directly. Iteration order, the `ToList()` snapshot, the `Dictionary.Add` throw on a duplicate key, and the reentrant lock all stay as they are. Nothing else needs to change.